The mesh details report labels a value "TrisCount", but that value is the number of triangle indices, so it comes out three times too large. A 300-vertex mesh with one triangle is reported as having 3. The report should show the real triangle count so people can trust it when judging mesh cost.

In DetailsOfMesh, each mesh filter whose sharedMesh has more than minVertices vertices gets a line that includes "TrisCount : " followed by mesh.triangles.Length. That array stores three indices per triangle, and the comment above it even says it counts indices. So the label and the value disagree. The label is what users read, so the value is what I'll fix: dividing the length by three gives the triangle count. I'll leave the minVertices check and the rest of the line format alone. Because the length is always a multiple of three for triangle meshes, integer division is exact. I'll also reword the comment so it explains the division.

The test that expects "TrisCount : 3  of Mesh300" has to change to expect 1 for its one-triangle mesh. It should still check that Mesh299 stays out of the report. The same test file also gets new assertions for the serialize packet output, which is being filled in alongside this.